Switching the filter in the estimate outcome view overwrites the header row's CHANGE value with 1 or 0. That corrupts whatever the stored CHANGE field actually means. The filter toggle should affect only what is displayed and leave the CHANGE data as it was loaded.

When the filter switch is flipped, the handler recalculates SUMMA_H on the first row of model.Outcome.Data.Tables[0]. If the table has a CHANGE column, it also writes isChecked ? 1 : 0 into that column. It then calls AcceptChanges on the row and clears IsDataChanged, so the switch does not count as an unsaved edit. The side effect is that CHANGE ends up holding the UI filter state instead of its real value. Because the row is accepted right after, nothing flags the overwrite. Whether that value then reaches the database depends on later save logic, which still needs a look.

The fix is to stop writing CHANGE here and keep the SUMMA_H recalculation and the AcceptChanges/IsDataChanged handling. Other code probably reads CHANGE expecting it to mirror the filter, so I need to find those readers and have them use isChecked or the view state directly. A test should toggle the filter both ways and assert that CHANGE keeps its loaded value, SUMMA_H is still updated, and IsDataChanged stays false.